The language classes under the SyntaxAnalyzer.Language namespace have piled up using directives that nothing in them refers to, including many namespaces this file never uses. They clutter the headers, hide the real dependencies, and add noise and warnings during review and builds. Trim each file's imports to what it actually needs, with no change in behaviour.

This file imports a long list of namespaces: Data.Globals, Interpolation, Events, FactoryContainers, Geometry, ToolPath, StdObject.Tags, Machine, Tools, Cycles.SubPrograms, Exceptions and more. Most of them seem to be leftovers. I plan to keep only the ones the language class still resolves types from. That means System.Collections.Generic, System.Linq, Data.Tokens, Cycles, both Data namespaces, Functions, SyntaxAnalyzer.Data and Interpolator. Removing a using directive changes nothing at runtime, so the only risk is breaking compilation. Each type named in the body has to be checked against what stays, especially extension methods that come in through a namespace without their type ever being named. I am doing the same cleanup in the sibling language files in this pass. One of them needs a real fix rather than a pure deletion: it imports the wrong Exceptions namespace. Another gets a MachiningCycles alias so its references still resolve. The test here is simply that the whole solution builds with no new errors and the existing analyzer tests still pass.